When confirming event attendance in the payment popup fails, the loading overlay stays up while the error alert is shown, so it covers the message. Errors from the attendance change should appear on an uncovered screen, just as the result alerts do after a successful call.

Right now the attendance handler calls ShowLoading before `_eventsInteractor.ChangeAttendance(Event, UseCredits)` and HideLoading right after it. That way the result alerts are not covered. When the call throws, though, execution goes straight into one of the catch blocks: EventNotFoundException, EventIncorrectCostException, BellaToException, or the generic Exception. Each of those awaits an alert or HandleExceptions while the overlay is still up. The only place that hides it is the finally, according to the existing comment, and finally runs after the alert has already been awaited. So the alert sits under the loading indicator.

Moving everything into finally would not help, because finally runs after the catch bodies. So I will hide the loading indicator first thing in each catch. I will keep finally as it is, since hiding a second time is probably harmless, and I will update the comment to match. Some sibling popup handlers need the same treatment. A test should check that HideLoading comes before AlertAsync for each exception type.